In the fallback path of GetAllAlarms, the loop counter is named alarmUID, even though it is a position index that runs up to the snapshot's active-alarm count and is not an alarm UID. Readers could mistake it for an identifier. The name should say that it is an index.

When the reflective bulk read fails, the fallback in GetAllAlarms loops from zero up to totalSnapAlarms. Each pass calls provider.GetAlarm with the loop counter through a lambda that is built once and cached in func. The comment above the loop already says records are read by index. The counter is still called alarmUID, which suggests a unique alarm identifier and could lead someone to "fix" the call to pass a UID. I'll rename it to alarmIndex everywhere it appears, including the capture inside the lambda.

Behaviour stays the same. The lambda still captures the one shared for-loop variable, so each call sees the current index, which is what the existing comment describes. I'm only renaming and not restructuring the capture. Nothing outside this loop refers to the name, so no other code has to change, and no new test is needed beyond the existing fallback coverage still passing.